The weekly report code uses misleading names. The client-list alias is called as if it held a "current" list, when it is simply the list type for clients. The list that collects clients whose Medicaid provider type is OP is named after a different program, "tfc". Readers can easily misread which group prints first. Rename both so the names match what they hold, with no change in behaviour.

In the setup for the week, the code takes active clients between from_ and to_ and puts them in name order. It then splits them by provider type: HH clients go into hh, and clients whose provider type is MedicaidProviderType.OP go into a list called tfc. That list is appended to clients_ first, followed by a null entry that PrintPage treats as a group separator. The name tfc does not match the OP condition that fills it. The alias CurrentListT is also used for every client list, including the all-clients list and the clients_ field, so "Current" tells a reader nothing. Both names are misleading, and the tfc one is worse because this part of the code is about grouping.

I am renaming the alias to ClientsT and the list to op, which is the name the filter condition already uses. It is a pure rename: the alias still points to Sql.BaseObject<Client>.List_t, and the adds and the AddRange order stay the same. The alias is declared at file scope, so I have to catch every use in this file, including the clients_ field declaration further down. No other code file changes. The names are internal, so the build compiling plus the report giving the same page grouping (OP clients, then the separator, then HHA) is enough to check it.